The Programs code in Opc.Ua.Programs declares its own ObjectTypeIds and MethodIds classes. They hold hand-numbered ExpandedNodeIds for ManagedProgramType, its transition and audit event types, and its Start, Suspend, Resume, Halt, Reset and Create methods, all under ProgramsNamespace.Uri. The numbers are picked by hand and nothing in that spot ties them to a real address space. Within that namespace the local classes also probably hide the standard id classes of the same names. I want these duplicate id tables gone so program code relies on the shared ids.

Right now, below the ProgramsNamespace class, the namespace defines two static partial classes, ObjectTypeIds and MethodIds. They assign ExpandedNodeIds 1001u to 1003u to the three managed program types and 2001u to 2006u to the six ManagedProgramType methods, each in ProgramsNamespace.Uri. Nothing next to them explains where those numbers come from, so they can drift from whatever nodes the programs model actually creates.

The deeper cost is probably name resolution. Any code inside Opc.Ua.Programs that writes ObjectTypeIds.Something or MethodIds.Something finds these local classes first. C# does not fall back to the Opc.Ua classes when a member is missing, so standard ids such as those of the program state machine or base event types become awkward to reach. I could rename the local classes instead, but that keeps the hand-picked numbers alive with nothing backing them. Deleting the classes is cleaner. ProgramsNamespace and its Uri stay as they are.

Since the classes are partial, I still need to look for other partial declarations of ObjectTypeIds or MethodIds in this namespace. I also need to search the whole project for every use of ManagedProgramType, ManagedProgramTransitionEventType, ManagedProgramAuditEventType and the ManagedProgramType_* method ids. Each use has to switch to ids taken from the nodes the program types create, or be dropped. The minimum check is that everything builds with the classes gone. A test should then confirm that program code inside this namespace resolves ObjectTypeIds and MethodIds to the shared Opc.Ua definitions, and that the managed program events and methods still get consistent node ids.